When an income/expense payment is made from a cash box while the Kasalar window is open, that window is not refreshed and keeps showing stale data. It should update, and an entry made there afterwards should go to the box selected there.

Right now, once the payment goes through, the form records the movement, calls HareketleriListele to refresh its own list, and stops. In the Havale branch that means a banka_isl insert plus an update to gider_isl. The cash-box path is probably parallel, and nereden == DialogResult.Yes seems to mark it. Nothing tells an already open Kasalarfrm that a kasalar_isl row was written, so its grid, which dgvKasaArama fills, stays out of date.

I'll refresh that window only when the payment was taken from a cash box, and only if Application.OpenForms["Kasalarfrm"] finds one, so that a missing window is a no-op. The refresh goes right after HareketleriListele inside the try, so a failed insert never triggers it. A bank payment has no reason to touch Kasalar. Broadcasting an event would be cleaner, but it is heavier than this single form needs. I still need to check whether other payment paths need the same refresh. The test should open Kasalar, pay an expense from a different box, then press btnGirisYap there and assert that the new kasalar_isl row lands on dgvKasalar.CurrentRow's id.